The Unity wrapper around the Android ad and pay SDKs has several confusing names. The field holding the Java class for the ad bridge is misspelled as "Adndroid" and says "PackageName", but it holds a fully qualified class name, unlike its pay counterpart `AndroidPayClassName`. Local variables such as `mm` and `AdsReceiver`, and similar ones in the ad and pay callback components (`x`, `indexc`), give no hint of what they hold or break local casing style. Please rename these so the code reads clearly. Behaviour, log text and anything the Java side sees must stay exactly as it is.

In the Adunion4Unity wrapper, the readonly string `AdndroidAdPackageName` holds "com.sdkcalloct.UnityCallOctOnline" and is passed to `new AndroidJavaClass(...)` when `mAndroidAdClass` is null. It sits next to `UnityPlayerName` and `AndroidPayClassName`. The ad field alone is misspelled, and it is called a package name although `AndroidJavaClass` is given a class. Renaming it to `AndroidAdClassName` fixes the typo and matches the pay field's naming. The string value stays the same. The field is readonly and probably private, so I expect that one constructor call to be its only use, though I'll search the project to confirm.

During setup, a GameObject is stored in a local `AdsReceiver`. That is PascalCase, while the pay receiver right below it is `payReceiver`. I'll make it `adsReceiver`. Only the variable name changes. The object's `name` stays "AdVedioCallBack", and that value still goes to `SetHandleName` and is still the name the Java side reports results to. So the misspelled "Vedio" in the string and in the component class name `AdVedioCallBack` has to stay. Renaming the class would touch the component type and its file, which is outside this cleanup.

Three debug helpers build a string named `mm` from "+++ GameObject " plus the object's name and a list of children or component types, then print it with `Debug.Log`. I'll rename it to `message` in all three. The log text stays exactly the same, because someone may filter logcat on those prefixes. In the callback components, `AdPayCallback` splits the result into `x` (now `parts`), and `AdVedioCallBack` parses `indexc` (now `resultCode`). The indexing, the `Equals("1")` check, `int.Parse`, and the `== 1` comparison all stay as they are. I won't add guards here, since that would change behaviour.

These are pure renames, so there is nothing new to test at runtime. The check is that the project compiles, with no stale references to the old identifiers. On a device, the ad class should still load and the receiver names should still be the same. A short smoke test of one ad callback and one pay callback should behave exactly as before.